When a batch of tasks finishes, and two or more of the failed tasks have the same target name, reporting the failures throws instead of listing them. This happens, for example, when two machines share a name. Every failure should be reported. Unnamed failures should still come first, named ones sorted by target name, and failures with equal names kept in the order they arose.

In OnAllTasksCompleted, failures with no TargetName go straight to AddFailedTask. Named ones are collected in a SortedList keyed by target name and then reported in key order. A SortedList rejects duplicate keys, so a second failure with the same target name makes Add throw. The comment above the code even admits this. The report then never finishes. Duplicate names are quite possible, since inventory names need not be unique.

I'll collect the named failures in a plain List and sort them at reporting time with Enumerable.OrderBy on TargetName, using Comparer<string>.Default. OrderBy is a stable sort, which gives equal names their insertion order for free. List.Sort would not guarantee that. A SortedList with a tie-breaking composite key would be clumsier. Using the default string comparer should keep the same ordering the SortedList's default comparer gave. A test should fail two tasks with the same target name and one unnamed task. It should then check that nothing throws, the unnamed failure comes first, and both duplicates appear in the order they were added.